Some local variable names in this window's code are unclear or misleading. Two locals in the constructor use an underscore prefix that reads like a field, and the add-button handler uses the one-letter names `eq` and `s`. They should get clear local-style names so the code is easier to read. Behaviour must stay exactly as it is.

In the constructor, the database path is built in two locals named `_parametersFolder` and `_parametersFile`. The underscore prefix usually marks a private field, so a reader might think this state lives on the class, when it is only used to call CheckIfTableExists and then LoadAssignments. I'll drop the prefix and keep the call order, since the comment says the table check has to run before the load.

In AddBTN_Click, `eq` holds an xmlEntityCreator dialog and `s` holds its DialogResult. I'll rename them `entityCreator` and `result`. The logic must stay the same: it compares with `== false`, so a null result still falls through to eavm.ViewModelUpdate(), which is what the comment describes. I'm tempted to rewrite the empty if-branch, but I'll leave it so this stays a pure rename. Both sets of names are method-local, so nothing outside these methods needs to change. There's no new behaviour to test; building the project and clicking the add button once should be enough.